When the gaze leaves a hotspot, the hotspot stays stuck in its hover look. Looking at empty space only hides the label, and looking at an ordinary object tries to reset that object instead of the hotspot. The first hover can also fail to set the label text while the label is hidden. Leaving a hotspot should always restore its normal texture and shader and hide the label.

The hover branch of SetHotSpot reads the HotSpotSetting into m_HS, applies m_HotSpotHover and fills in the label. The leave branch has two problems. With no hit, the caller passes _tag false, so only m_ShowText is hidden and the hotspot keeps its hover texture. With _tag true, it looks up HotSpotSetting on go, the object hit now, not the hotspot hovered before. A plain object makes it return early, and the old hotspot is never reset. The reset belongs to whatever was hovered last, and m_HS already holds that. So leaving should reset m_HS when it is non-null and then clear it. The flag and the lookup on go can both go, and the no-hit caller just calls SetHotSpot(false). Clearing m_HS makes repeated leave calls harmless. I also activate m_ShowText before calling GetComponentInChildren<Text>(). That call skips inactive objects by default, so while the label is hidden it can return null.

One case still needs a look: moving straight from one hotspot to another. That depends on whether the caller calls the leave branch before the hover branch overwrites m_HS. Tests should check three things. Hover then empty space restores m_HotSpotNormal and SharderSetting(true). Hover then a plain object does the same. The first hover shows m_ShowText without an exception.